When a load case has no displacement at all (its largest displacement is 0), the scaled displacement vector comes out as infinite or NaN components, and this can break drawing of deformed shapes. Such a case should instead give a zero displacement vector.

The method in FEAHelper normalizes each displacement component by dividing it by resultContainer.GetMaxDisplacement(loadCaseNo). Then it multiplies by the scale factor, which is converted to FEM units through femDataProvider.UnitConverter. The comment even admits that a max of 0 yields infinite or NaN values. A load case with no deformation, such as an unloaded or fully restrained case, therefore produces garbage that probably spreads into rendering. Mathematically, if the maximum is zero then every component is zero, so the correct scaled result is the zero vector.

I'll check for an exact zero right after fetching the max and return new Vector3D(0, 0, 0) early. This also skips the scale-factor lookup and the unit conversion, which are pointless in that case. I'm keeping the exact equality test rather than an epsilon, because tiny nonzero maxima are still legitimate to scale. The comment needs updating to match. A test should pin down that a load case whose max displacement is 0 returns a finite zero vector, and that nonzero cases scale as before.